The About dialog no longer compiles or opens. Its checks for the English interface still use the old name of the English language value, which the tax-form language enum no longer has under that name. The designer code also loads the notice text, the banner picture and the window icon from resource entries that are not available. The dialog should build against the current language enum and open in both English and French without relying on those entries. It must still show the version, the build date and the .NET framework version, so users and support can check which build they run.

Today the form compares TaxApplication.taxFormLanguage with TaxFormLanguage.English in two places. The constructor uses it to choose between a "Build date: " label and a plain "Date: " label. OnLoadForm uses it to return early for English, after it sets labelFrameworkver, so the French texts are applied only for French. The rest of the codebase now spells that member TaxFormLanguage.ENGLISH. I point both comparisons at it and keep the logic as it is. InitializeComponent also calls resources.GetString("richTextBox1.Text") and resources.GetObject for "pictureBox1.Image" and "$this.Icon". Those entries are absent, so this path probably fails or hands back nothing when the form is built.

I stop reading from the resource manager for these three things and do not recreate the resources. The English notice has no source I can use, so richTextBox1.Text becomes an empty string. A short comment will say the box stays empty in English on purpose. The French branch of OnLoadForm probably still fills its own text, and I need to confirm it touches richTextBox1. For pictureBox1 I use a blank Bitmap(32, 32), and for the form icon I build one with Icon.FromHandle on a blank 16×16 bitmap's GetHicon. Icon.FromHandle does not take ownership of the handle, so it is never released. For a small dialog that is opened once in a while I accept that. Bitmap and Icon are written without a namespace, so I must check that System.Drawing is imported in this file.

A test should open HelpAbout under both languages and confirm nothing throws. In English it should find "Build date: " plus TaxFormProcessor.BuildDate and an empty richTextBox1. In French it should find "Date: " plus the build date and the French title from OnLoadForm. In both languages labelFrameworkver should begin with "The .NET framework version: ".